Several test methods in PonyTests carry prefixes such as S1_M1_M3_, Y1_ and P1_P3_ in front of an otherwise readable behaviour description. These codes are unclear to anyone reading the test list or a failure report, and they drift out of date. The test names should describe only the behaviour they check, so the suite reads as plain specification.

Each affected [Fact] method starts with a short code block and then a camel-case sentence. Examples are S1_M1_M3_ponyStartsAndPlayLeadsThroughTheCustomiseScreenToLevelSelect and Y1_aFreeItemOffersTheFullGameUntilAdsAreUpThenComesWithARewardedAdAndStaysUnlocked. The sentence already says what the test pins down. The prefix only ties the test to some outside labelling that the code itself never explains. Two tests share the Y1_ prefix, so the codes don't even identify tests uniquely. I'll drop the prefix and keep the descriptive part unchanged. The test bodies stay as they are: StartTests.start with GameFlavor.PONY, the click calls and the assertions. The change can't affect behaviour.

Renaming xUnit methods has no runtime impact. Still, other places may refer to these names, such as test filters, CI configuration or documentation that cross-references the codes. Those probably need a look, and other test classes likely follow the same prefix convention and should be cleaned the same way for consistency. I need to check that no two stripped names collide within the class, since the codes might have been what kept them apart. The four names here stay distinct. Nothing new needs testing. The suite should simply still discover and pass the same tests.